No test today covers the bond-area unlock path from start to finish. The path is: a hope stone earned from battles after story progress, then the system menu's Bonds screen, then unlocking the first bond area. Because of that, a regression in how hope stones drop, how they are spent, or how the area's unlock bit is stored would go unnoticed. I want a test that drives this flow the way a player would. It should check that the stone is consumed, that the confirmation message appears, and that area 0 is marked unlocked.

The existing battle helper, ChestFromBattles, fights up to 40 battles. It keeps a chest only when that chest's kind matches the timed flag, and it returns as soon as such a chest is set in an empty space. For this test I do not want a chest at all. I want to keep fighting until the hope stone count, item 242, read from scr_flg at 600 + 242 - 220, becomes positive. The comment says it drops every fifth battle won after story progress. Rather than copy the battle loop, I'll give the helper an optional predicate. When the predicate is supplied, every offered chest is discarded, so no empty space fills up in a way that could disturb later steps, and the loop exits as soon as the predicate holds. When it is null, the existing callers behave exactly as before.

The test starts from the progressed save. It walks to the companion at (4,11), as LAYOUT.md describes, so that a companion has joined. Then it taps through the dialogue, walks back, and farms battles. After that it opens the menu and the system menu and taps Bonds. It presses Return up to 4 times to clear any tutorial text that is still showing. The first tap on "Bond Area 1" may only select the entry, so the test taps a second time if the "Learn this formation?" prompt has not appeared.

The prompt's default is No, so the test presses RightArrow before confirming. It should then pin down four things: the "Unlocked 【Bond Area 1】 bond!" message appears, the hope stone count drops back to 0, the lowest bit of scr_hensu[1162] is set, and PlayerLoopStandIn reports no errors.